The generated SOAP client proxies in the BrisaNia namespace do not all agree on which XML namespace the service uses. This class declares its operations, among them LoadIRC_MDFG, SendPTNotify, ErogaAir, QueryProdotti, QueryRicette, GraduatoriaAssistiti, LoginUser, FindByCF and FindFarmaById, under one namespace. Sibling proxies use other namespaces. The deployed service answers under a single namespace, so calls through these proxies send the wrong SOAPAction and wrapper elements and fail or return empty results. Every operation should use the service's actual namespace so requests are accepted and responses deserialize.

Each public method in this proxy has a SoapDocumentMethodAttribute with document/literal binding and the Wrapped parameter style. The attribute also sets three namespace values: the SOAPAction value, the RequestNamespace and the ResponseNamespace. Invoke uses them to build the request wrapper element and its parameter children, and to read the wrapper element in the response. Right now every method in this class uses the same namespace, and that namespace is not the one the service publishes. The sibling proxies have the same problem, each with its own wrong namespace. One is a different domain again, another is a near miss on the right name, and another belongs to an analysis service.

The cause is plain. The service defines its operations under one namespace, ending in a trailing slash, and the client was built against something else. With the wrapped literal style the namespace is not decoration. If the server sees a SOAPAction it does not recognise, or a wrapper element in a foreign namespace, it rejects the request. If the response wrapper's namespace does not match ResponseNamespace, the XmlSerializer cannot find the result element. That gives an exception, or a null where LoadIRC_MDFG, QueryRicette and the rest expect an array.

I will rewrite the namespace in every attribute here so it matches the service, and do the same in the sibling proxies so the whole BrisaNia client speaks one namespace. I will keep each operation name appended to the SOAPAction exactly as it is, including the leading underscore on _LoadFarmacia in the other proxy. Regenerating the proxies from the live WSDL is an option. But it would rewrite the files wholesale and could disturb anything hand-adjusted in them. A targeted replacement of the namespace string keeps the rest of the proxy code untouched. The trailing slash has to stay, because the namespace is matched literally and a missing slash is a different namespace.

These attributes are not the only place a namespace can live. The class-level WebServiceBindingAttribute probably carries its own namespace, and the data types exchanged here may carry namespaces on their XML type attributes: IRC_MDFG, Assistito, Farmacie, AIR, AIRProdotti, RicProdotti, Ricette, AssRank, Anni, wsLogin, Azienda, Distretti, ListaAnagrafica and Farmaci. If those still point at the old namespace, the wrapper will match but the nested elements will not. So each of them needs a look and the same correction where it applies. Any async Begin/End or event-based variants of these methods must be checked as well, and so must any config or code that compares SOAPAction strings.

One edge case is ErogaAir, which passes an array of AIRProdotti inside the request. Its nested items must end up in the right namespace too, not just the top-level parameters. SendPTNotify returns nothing, so a wrong namespace there would only show up as a server fault, not as a null result. That makes it easy to miss when testing by hand.

A test should capture the outgoing request for a few representative operations, for example LoginUser, ErogaAir and SendPTNotify. It should assert three things: the SOAPAction header is the service namespace followed by the operation name, the wrapper element sits in that namespace, and the child parameters are qualified correctly. A second test should feed a canned response in the service namespace to array-returning methods such as QueryRicette and FindFarma. It should confirm they deserialize to non-null, populated arrays. A scan of the client should also confirm that none of the old namespace strings remain anywhere.